The keyboard module refers to side-key function codes by name, but those names are not defined anywhere, so the project does not build. The key-setting mapping and the keyboard settings code cannot run until they are. Each programmable-key function needs a name-to-number definition whose values match what the radio firmware expects. Several of these numbers are also used directly as product codes, a version mask and memory offsets, so they must be exact. Getting any of them wrong would quietly misread or misprogram a radio's key assignments instead of failing loudly.

The keyboard module opens straight into the routine that maps a side-key function code to its position in the key-setting list for the connected radio. That routine, and the settings code around it, use names like PF_KEY_SCAN, PF_KEY_ZONE and PF_OneTouchCall_1 that nothing defines. Other globals the project relies on are missing too, such as the model and radio ID variables, the lookup-string arrays in modMain, and a 64K flash page size in modSoftAdj. So the immediate need is to give every referenced function code a definition with the right value. I also need to fill those other gaps in the same pass, or the build still fails.

The values are fixed by the radio's key-function numbering, not by my choice. Most of the range runs sequentially: 60 through 65, then 74 through 117, then the sixteen one-touch-call slots from 118 to 133. The low end is sparse: 0, 3, 4, 7, 8, 9, 12, 15, 29, plus channel up and down at &H1B and &H1C. I will not invent names for the gaps. Unused numbers should stay unnamed rather than get placeholder entries that imply a function exists. PF_KEY_PWR_LEVEL_ADJ is 4 even though it sits after the 7–9 group. I keep the value and don't reorder it into a "neater" sequence.

I am choosing plain Public Const Integer values over an Enum, even though an Enum looks like the natural fit for a set of codes. As far as I can tell, ApplyKeyBoardSettings treats some of these numbers as ordinary integers. Some act as product codes, PF_KEY_ZONE acts as a version mask, and PF_KEY_KEY_LOCK, ROGER, LCD_SHOW, BAT_SHOW and ZONE act as memory offsets. An Enum would force casts at every such use and hide that these are really arithmetic values. Constants keep those call sites unchanged. That double use deserves a doc comment, because someone renumbering a key function would also silently move an offset or change a mask check.

The edge cases are mostly about exactness. The two hex constants are easy to misread. I will note in a comment that &H1B and &H1C are 27 and 28, which places them between the emergency alarm at 15 and the lamp at 29. No two codes may share a value, or the key-setting mapping would return the same slot for two different functions. Names like PF_KEY_SIGLE_CALL, PF_KEY_Bluetooth_Swi and the PF_ entries without KEY_ are spelled and cased as the existing callers expect. Correcting them here would just break those references.

On the wider change, the modMain globals need sizes that match how they are used. The new-software version arrays must be sized like gbytRdAppIdVer and its extended form, because they are compared field by field. The ASCII table is indexed by a byte. The GBK table must reach &H558D for EmbedInfoToDat and ShowEmbedInfo, and the voice chip code buffer must hold 8192 bytes. The radio model and ID-low enums carry the values the train-config copy writes. FLASH_64K_CNT in modSoftAdj is one 64K flash page. I still need to check each of these against its readers.

A test should pin every function code to its exact number, including 27 and 28 for the channel keys. It should assert that all codes are distinct, and that the one-touch-call slots are contiguous from 118 to 133. It is also worth checking the key-setting mapping for a few known codes on a known model, so that a renumbered constant shows up as a failing position lookup rather than a misprogrammed radio.